Saving edits to the Criteria support table always fails with the "first column must be the Regulatory Group" warning, even when the table is properly formatted, because the table now begins with a RecID column. Valid Criteria rows, and Tracking rows, should save on Apply.

Today CheckCriteriaTable returns early when the Criteria table has no pending changes. Otherwise it demands that column 0 be named REGGROUP, or it warns the user and refuses to save. The Criteria DataTable now carries a RecID column in front, which the grid also shows as its first column. So a correctly built table trips the old-format warning on every edit. The comment says later checks look columns up by name, but the rule engine relies on RegGroup being the first column. So I keep the check but pick column 1 when RecID is present and column 0 when it is not. That way tables without RecID are still validated as before. I am not dropping the check, because a truly misordered upgraded table should still be caught.

The save loop elsewhere also needs to run through Tracking, not stop at StaGrp, so Tracking edits are saved. A test should type a RegGroup into the empty Criteria grid and fill in the rest of the row. It should also type a Tracking row. Then it clicks Apply and asserts that the Criteria record lands in the database.